If AddFigure is called and no point follows, the glyph keeps an empty stroke. It is counted in Figures, and rasterizing it can break the raster. Starting a stroke should only take effect once a point is added. The Rasterized flag should also reflect whether the whole glyph has been drawn, so callers can rely on it.

Right now AddFigure appends a new GlyphFragment straight away. AddPoint calls AddFigure when there are no fragments yet and then appends to the last one. So a trailing AddFigure, or two AddFigure calls in a row, leaves fragments with no points. Figures probably counts _fragments, so the count goes up. Rasterize then passes those empty fragments to frag.Rasterize, which probably cannot handle them. I don't want Rasterize to skip empty fragments, because the count would still be wrong. Instead AddFigure will only set a pending _newFigure flag. AddPoint creates the fragment when the list is empty or the flag is set, then clears the flag. Repeated AddFigure calls therefore collapse into a single stroke, and an AddFigure before the very first point behaves as before.

Separately, Rasterize never sets Rasterized to true, so I'll set it once every stroke is drawn. RasterizeFragment draws one stroke with its own fragment parameters, so it leaves the glyph not fully rasterized and should set the flag to false. The test should check that an AddFigure with no point leaves Figures at 2 and that Rasterize still runs.